The XML doc comments on the program's entry class and on ChuShiHua begin with Chinese labels ("程序入口", "初始化"), while the rest of each summary is in English. Readers who don't know Chinese can't read those labels. The summaries should be fully English, with their meaning unchanged.

The summary on the entry class starts with the Chinese label for "program entry". It then explains in English that the class loads the language pack named by the LANGUAGE setting, gives the library the main window and a SystemMdi-style DockPanel, and runs the main window. The summary on ChuShiHua starts with the Chinese word for "initialize", followed by English about filling Globalspace and building the main window. These leftover labels mix languages in comments that are otherwise English. I'll replace the first with "The program's entry". I'll drop the second, because the rest of that sentence already says what the method does.

I'm keeping the method name ChuShiHua. Renaming it would touch every caller, which goes beyond a comment cleanup, and its callers still need a check before any such change. Nothing executable changes, so there's no behaviour to test. The only check is that the file still builds and the XML docs stay well-formed.